In this form's click handlers, the dialog variables have confusing names. One is `type` and another is `cs`, and `type` reads like a C# keyword or a type object. Readers have to stop and work out what each one is. The handlers should name these dialog instances clearly and consistently, and their behaviour should stay exactly the same.

Right now `buttonX1_Click` opens an `FrmXZAssetsType` held in a variable called `type`. On OK it copies `GetName` into `txt_TypeName`. `toolStripButton1_Click` opens an `FrmExportcs` over `lvdata` in a variable called `cs`, and on OK it shows the export-success message. Both work fine. The trouble is only the names. `type` suggests the `Type` class or a reflection object, and `cs` tells you nothing. I'm renaming both to `frm`, because each is a form scoped to its own using block and they never overlap.

This fits the wider cleanup, where vague locals like `MMList`, `MM` and `last` become descriptive names. Here a short role name is better than repeating the class name. The rename touches only the declaration and its uses inside each using block. Disposal, the DialogResult check and the message text all stay unchanged. Because nothing behavioural changes, a test only needs to confirm that the project still builds and that both dialogs still open and act as before.